The node interface that the explorer, import, reporting and browsing code relies on has names that say the wrong thing. Parent() actually returns the node's root (the owner set through AddChild), NextSibling() returns the real parent, and AddChild and RemoveChild do not add or remove children at all; they only set those two links. Every caller reads as if it is climbing one level, when it is really jumping to the root. I want these members renamed to Root(), SetRoot(), Parent() and SetParent(), so the calls say what they do. Behaviour must stay exactly the same.

In the bootstrap node class, the member named Parent() returns m_owner, and AddChild(i) does nothing but assign m_owner. NextSibling() returns m_parent, and RemoveChild(i) assigns it. AttachChild shows what they really mean. It throws if the incoming node's NextSibling is already set, then calls RemoveChild(this) to record the real parent and AddChild(this.Parent()) to pass down the shared root. So the "Parent" link is the tree's root, and the "NextSibling" link is the real parent. Initialize confirms this by calling node.AddChild(node), which makes a node its own root.

Every call site inherits that confusion. In this explorer file, LoadProducts and LoadLicensePacks are handed row.Parent() or first.Parent(). The paste logic keys its table cache on row.Parent(). The delete path refreshes first.Parent(), and the product refresh searches node.Parent().FindFirst(...). All of these actually get the root, and a reader would reasonably assume they get the immediate container. The comments around them ("per source parent", "under its parent") make the same wrong assumption.

I am choosing a pure rename rather than changing what the links hold. Parent() becomes Root(), AddChild becomes SetRoot, NextSibling becomes Parent(), and RemoveChild becomes SetParent. Swapping the storage, or making Parent() really return m_parent at these call sites, would change which table gets loaded and which node gets refreshed across the whole app. That is a behaviour change I don't want to mix into a naming fix. Because the rename is mechanical, every former Parent() call turns into Root() and keeps returning the same object. Every former NextSibling() call turns into Parent(). In this file that means LoadProducts, LoadLicensePacks, the tables dictionary lookup and add, actions.Refresh, and FindFirst all switch to Root().

The tricky part is ordering. The name Parent() survives, but its meaning moves from m_owner to m_parent. If I rename NextSibling to Parent before every old Parent() caller has become Root(), a call site can silently compile against the wrong link. So every existing Parent() use in the other modules has to move to Root() in the same change: inventory, directory browsing, the multi-grid panel, import, reporting and bootstrap. Reporting also calls a grouping helper whose name changes with this, and that needs a look to confirm it is a rename only. Anything not listed here that implements or calls INode still needs checking too.

The ancestor loop near the key-path builder currently steps with ancestor.Parent(), which is the root link. After the rename it steps with ancestor.Root(), so it follows exactly the same path as today. Its comment describes building a chain from the node through each level up to the executor's root. Whether that matches what the loop does deserves a separate look, but it is outside a rename that must not change behaviour. Self-rooted nodes are the other edge case: a node that is its own root, as Initialize sets up and the inventory and reporting checks test for. Those comparisons keep working because the same field is still compared.

A test should build a small tree through AttachChild. It should check that a child's Root() equals the top node's root and that its Parent() is the attaching node. It should check that a node given itself with SetRoot reports itself as its own root. FindFirst with a match predicate should still stop when Parent() is null. Finally, the explorer save, delete and paste paths should load and refresh the same node they did before, which is the root.